Two coach-portal behaviours need regression tests. The heart-rate and HRV history charts (the "HRHistory" and "HRVHistory" properties of User/ActivityChartData) should show a user's ten most recent sessions. With more history than that, they are not guaranteed to. Also, accepting an invite sent to an email address that has no account should be refused with the "does not exist" message. It should create no coach assignment and leave the coach's pages working. Both fixes should be pinned by tests so they do not regress.

In the history branches of ActivityChartData, the query orders a user's HRV activities by StartTime descending, group-joins them to BleDatas, projects each to a Key/Value point, and only then applies Take(10). Once the GroupJoin and projection are in between, the descending order probably no longer decides which ten rows come back, so the chart can show an arbitrary ten sessions. The fix is to apply Take(10) right after the ordering, so the limit acts on the ordered activities before the join.

My test seeds twelve sessions on consecutive days. The expected values suggest each session carries a BPM of 60+i and an HRV of 40+i. I call the endpoint for both properties and compare the sorted values to exactly i = 3 through 12. That catches both a wrong subset and a wrong count. Sorting keeps the test independent of the returned order, which the chart does not need.

Account/Accept currently matches any PendingUserInvited with that Id that is not declined, including one whose UserId is null because the invited address never had an account. Accepting such a row would probably create a coach assignment with no real user behind it, and that could break pages that list the coach's clients. I am adding a UserId != null condition to the lookup, so the invite falls through to the existing "does not exist or is no longer open" message.

The test signs in as a freshly created coach and invites a new address. It reads the code from PendingUserInviteds, visits the Accept link anonymously, and checks three things: the message, that the coach has zero CoachAssigns, and that User/CoachIndex still returns OK. I use a fresh coach so the assignment count cannot be affected by other tests.